When an LLP confirmation statement (LL CS01) is ready to store and the date is 1 Feb 2026 or later, the Feb 2026 form variant is picked whenever the LLP has non-corporate involvements. This happens even if an IN01 or CS01 has already been filed since the ECCT verification ID update date. That should not happen. The Feb 2026 form should only be used when no such filing exists, matching the rule the NCO branch already applies, so already-verified LLPs do not get the wrong form.

Right now the READYTOSTORE branch for the LLP confirmation statement checks three things in order. First, if the date is on or after Feb01_2026 and HasNonCorporateInvolvements is true, it picks LLCS01_Feb2026. Next, if the date is on or after ECCT_Verification_ID_Update_date, and IN01OrCS01FiledSinceDate (with that same date and true) is false, and there are non-corporate involvements, it picks LLCS01_NCO. The first branch skips the filed-since check. So after February 2026 every LLP with non-corporate involvements gets the Feb 2026 form, including ones that have already filed an IN01 or CS01 since the verification update.

The fix is to add the same negated IN01OrCS01FiledSinceDate test to the Feb 2026 condition, with the same arguments the NCO branch uses. That keeps the two branches consistent. I prefer this to restructuring into nested ifs because it is small and easy to read next to the existing branch. When the filed-since check is true, neither special branch matches, and the code drops through to whatever else-branches follow, which probably give the plain LLCS01 form; I still need to confirm that. Tests should cover a date after Feb 2026 with non-corporate involvements, once with a prior IN01/CS01 filing and once without.